When the sensor layer asks the current backend to switch a sensor's hardware port, the parallel Windows state's port-switch logic can be bypassed. Ports of devices found disconnected are also removed only after a delay. Port switching should reach the parallel state's own handling, and disconnected ports should be cleared immediately.

The parallel state declares a plain public SwitchHardwarePort that stops polling, terminates the stream, switches the port to command baud and replaces the sensor object under the same ID. The base NauraWinSensorState is getting a virtual, empty SwitchHardwarePort, because there each channel of a multi-channel device is its own sensor and there is no port to switch. If the parallel method stays non-virtual, it only hides the base method. A call made through a base-typed or state-typed reference would then land on the empty version and silently do nothing. I mark it override so that dispatch reaches the real implementation. I keep the empty base behaviour rather than moving the logic up, since that logic is specific to the parallel backend.

In the disconnected-device loop I pass an explicit delay of 0 to TryRemovePortAfterDelay. The ports are then dropped right away while Task.WhenAll still awaits them all, and the removal no longer relies on whatever default delay the method has. A test should show that a port switch requested through the controller stops and restarts reading on the parallel state, and that disconnected ports vanish without a wait.